The mesh-building code for the shells and the torus is hard to read because of naming. In AddShell, the parameter called normalBias has nothing to do with normals: it only shifts every vertex up or down along Y. Anyone reading the signature will expect a push along the surface normal. The torus loop uses the cryptic names tv, tu, rv and ru, which don't match the u/v/theta convention the shell code already uses. I want these names to say what the values are, with the geometry and UVs produced staying exactly as they are now.

In AddShell the last parameter is named normalBias, but its only use is as an additive term on the vertex Y coordinate: each point is built as (cos θ·r, y + normalBias, sin θ·r). Nothing scales it by a normal direction, so the name misleads. It is a plain vertical offset and should be called yOffset. The rename is local to the method. Callers pass it by position, probably, so their arguments don't change. Still, any caller that uses the named argument normalBias: would break, so I need to search the project for that form.

The torus loop names its ring parameter tv and its angle tu. It names the tube parameter rv and its angle ru. So a "u" is an angle and a "v" is a fraction, the reverse of how the shell code uses u and theta. I'll match the shell convention. The ring fraction becomes u with angle theta, and the tube fraction becomes v with angle phi. The existing comment already says uv.x follows the ring and uv.y goes around the tube. After the rename the UV is written as (u, v), which reads exactly like that comment. The inner loop counter is already r, and the new tube names don't clash with it. They also don't clash with anything else in the loop body: center, outward and p.

I'm only renaming, so each expression has to stay identical apart from the identifier. This covers the position formulas, the uvs.Add calls, and the (float)t / tubularSteps and (float)r / radialSteps divisions. I considered going further, for example making the shell offset a real normal-direction bias. I'm not doing that, because it would change output geometry and the current behaviour is correct. A test should fix the vertex positions and UVs of both a shell and a torus for given step counts, so they match before and after the change.